The form and launcher code carries a blanket "never inline" attribute on ordinary methods with no stated reason. It clutters the source and stops the runtime from optimising freely. Ordinary methods should carry no such attribute unless a real need is documented, and behaviour must stay the same.

Right now ValidateAndSaveItem, LoadProductByCode and RecalculateItem in this form are each marked with MethodImpl(MethodImplOptions.NoInlining). The same marking sits on the sibling files' form helpers, constructors and launcher methods. None of them has a comment explaining why it must keep its own stack frame. They are plain UI handlers and data-loading routines, so the attribute only blocks the JIT and adds noise. In ValidateAndSaveItem it even sits above the Portuguese comment line, which makes the code harder to read. I will delete each attribute and, where nothing else in the file still needs it, the System.Runtime.CompilerServices using. I am not swapping in AggressiveInlining, because the goal is to let the runtime choose.

The logic of the methods does not change. What can change is what shows up at runtime. A small helper may now be inlined and drop out of stack traces. So I still need to check for any code that depends on call frames, such as StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly. I also need to confirm that no file that loses the using still relies on something from that namespace, such as a CallerMemberName parameter. A test should show that item validation and saving, product lookup by code and item recalculation give the same results as before, and that the build compiles cleanly.